In the menu, the confirm/back buttons show up when they should be hidden and hide when they should show. Also, scrolling quickly through characters can leave the portrait showing the wrong character, because an earlier image load finishes late and replaces the current one.

The confirm/back group is fetched with GetGameObjectToIndex(7). Its visibility is set to _select XORed with NOT_FLAG, while m_btn and exBool[1] just take _select. The XOR probably flips the value, so this group ends up the opposite of its neighbours. I'll pass _select directly. I still need to check that nothing else depends on NOT_FLAG's inversion at that spot.

For the portrait, each Addressables.LoadAsset<Sprite> call's Completed callback always writes its result into chara_img.sprite. If m_chara_load_index changes before an older load finishes, the stale sprite can land last and win. I'll capture the index in a local when the load starts, and assign only if it still equals m_chara_load_index. This is simpler than tracking or cancelling handles. Superseded loads still complete and aren't released here, which may need a separate look. A test should switch characters fast and confirm the final sprite matches the last index.